On a brand-new database the application cannot work: the queries for projects, predefined tasks and tasks read tables that nothing ever creates. Separately, when a timesheet is saved for a project whose name contains an apostrophe, such as "Bob's site", the row gets the wrong project ID. Both should just work from a clean install.

The StorageProvider constructor opens the SQLite connection and goes straight on, so on a fresh database file the Projects, PredefinedTasks and Tasks tables do not exist and the first read fails. I want the constructor to run "create table if not exists" for all three right after Open, inside the same Try. That way an existing database is left untouched, and a failed Open still lands in the existing Catch. The columns have to match what the queries already read: Created, Name, Description and an INTEGER PRIMARY KEY Id for Projects; Date, Username, Description and Name for PredefinedTasks; Date, Username, Description, Duration and ProjectID for Tasks. The timesheet tables are named at insert time, and I still need to check where they get created.

In the method that inserts a timesheet row, GetProjectID receives ProjectName after GetSafeString has doubled its apostrophes, as the comment there admits. GetProjectID probably escapes the name itself, so an apostrophe gets doubled twice and the lookup misses. I plan to look up the ID from the raw name before escaping it. Tests should open the provider on a new database in a temporary APPDATA folder. They should save a timesheet for "Bob's site" and check that the stored ProjectID matches that project's Id.